The settings form copies device data from an entry into a list item using old property names, and it looks entries up in a field named `can`. Both no longer match the renamed data model. The form should build and show each element's device name, registration number and line name again.

Right now the code that fills an item assigns `entry.Name`, `entry.RegNumber` and `entry.GroupName` to the item's Name, RegNumber and GroupName. `FindElementById` checks `this.can` for null and calls `TryGetValue` on it with the serial number. The entry type, `ElementEntry`, probably now exposes DeviceName, RegistrationNumber and LineName instead. The lookup dictionary is probably named `elements` now. So these references are stale. I only change the read side to the new names and leave the item's own property names alone, so the display binding stays the same.

The null check keeps its behaviour: with no dictionary the method still returns null. With a missing key, `TryGetValue` leaves `result` null, so that also returns null, and the caller returns early when there is no entry. I still need to confirm that the field declaration and every other use of `can` in the form are renamed to `elements`. A test should check that the item gets its values from DeviceName, RegistrationNumber and LineName. It should also check that an unknown serial number or an unset dictionary returns null.